The view model has redundant casts in the alternating-color assignment: `(Color)Color.Blue` is already a `Color`. The sibling utility class has an intermediate `strTempDate` variable it doesn't need. Tidy both so the code reads plainly, with no change in behavior.

In the view model, two loops walk `temp` and give each item an `AlertColor`. Even indexes get `Color.Green` and odd ones get `Color.Blue`. The second branch of the conditional carries a `(Color)` cast. Both branches are already the same type, so the cast does nothing and only adds noise. I'm dropping it in both places. The result type and the colors stay exactly the same. The unread-date check that follows is left alone.

The ID-generating helper in the utility class declares `strTempDate` as `(string)null`, assigns the concatenated "GG…" string to it, then returns it. I'll return the expression directly. The format and the random suffix don't change.

Since this is purely a cleanup, a test only needs to confirm that items alternate green and blue starting with green at index 0. It should also confirm that the generated ID still starts with "GG" and keeps the same dash-separated layout.